The two device classes each start updates their own way. Each has its own copy of the code that runs an update on a foreground thread, logs a failure and always sends exactly one finished event, and these copies can drift apart. Firmware versions are also stored as hex without leading zeros, so the raw hex values and the padded eight-digit values a caller sees can differ. Update events are raised in a mix of styles too. Every device should start updates the same way, report firmware versions as eight hex digits, and raise events in one uniform form.

Right now the DDA-backed device has a private StartUpdate that takes a DDADeviceData, a progress callback and a finished callback. It spins up a thread named "UpdateThread", calls _device.UpdateDeviceData, and calls finished with true on success or false after logging the exception. The full-page device has its own private StartUpdate with the same try/catch and thread setup. The only difference is that it first reports progress -1, because that API gives no progress. Apart from that step and what gets called, the two bodies match. That duplication is the real problem: a fix to the threading or error handling in one place will not reach the other.

The shared part is "run this action on a foreground thread, then send exactly one finished event". I plan to put that in CalrefenDevice as a protected StartUpdate(Action update, Action<UpdateFinishedEventArgs> finished) that returns true once the thread has started. I could make the base method generic over the data and progress types, the way the DDA signature suggests. But the two subclasses pass completely different things, so a plain Action is the simplest shape. The DDA calls become lambdas that wrap UpdateDeviceData with the same DDADeviceData and progress callbacks they use now. The full-page device keeps its three-argument private StartUpdate as a thin wrapper. Its lambda reports -1 and then runs the update, and it hands the finished callback to the base method. The two overloads take different numbers of arguments, so the calls still resolve correctly. The base class needs log4net and its own static ILog for the catch block. Both subclasses can then drop their using of System.Threading.

The firmware strings are the second issue. The subclasses format the major and minor versions with "X", so a version like 0x10 is stored as "10". FirmwareMajor and FirmwareMinor pad it back to eight digits, but FirmwareMajorHex does not, so the two properties disagree. I'll format with "X8" at the source in both subclasses and change the FirmwareMajorHex doc comment to say it has eight hex digits. The PadLeft in FirmwareMajor then does nothing but is harmless, so I'll leave it. Its comment just needs to stop saying "padded". I should check anything that compares or displays FirmwareMajorHex, such as package version matching or the UI, because those may rely on the value having no leading zeros.

The third part is style. The Notify helpers in the base class, the license events in the full-page device, and the event raising in the controller all use ?.Invoke. I'm rewriting these as an explicit null check followed by the call, so events are raised in one form across the touched code. This is probably a project convention rather than a behaviour fix. Any remaining ?.Invoke event raisers in the controller's forwarding lambdas should be changed the same way in the same pass.

For edge cases, a failed update has to keep sending a finished event with false, never nothing. Each failure must still be logged once, now through the base logger. The full-page device must still send -1 before the update runs, and still on the worker thread. A firmware value of zero must come out as "00000000" for both major and minor, because that pair is what means "no firmware". I should also confirm what type the DDA firmware properties are. If they are unsigned 32-bit, "X8" always gives exactly eight digits.

Tests should pin down a few things. StartUpdate returns true straight away. A successful action gives exactly one finished event with success set. An action that throws gives one finished event with success cleared. The full-page wrapper sends a -1 progress event before the action runs. The firmware hex properties give eight uppercase digits for both small and zero values.